The report configuration installer works, but the code is hard to maintain. It declares locals that are never used, such as pushScreenServerName, originalName, index and an rdsFileOutput string that is never read. The variable that holds the data-source connection string is called reportServerName. The XML document is called dElement, and the loop variable over installation parameters is called deleteLocation. It also has redundant parentheses, fully qualified type names, a throwaway StringBuilder alias and an empty finally block. I'd like this cleaned up so the code reads plainly. Install behaviour must stay exactly the same.

The installer reads the assembly path from Context.Parameters and works out the installation folder from it. It then deletes .rds files, walking back from the last one until the one named ONEPOINT_RDS plus the extension. Every ONEPOINT_RDS token in the .rptproj and .rdl files is rewritten to dbName through updateXML. Next it loads the dbName .rds file, sets its Name and ConnectString nodes, closes the reader and saves. Last, runSQLScript starts isql.exe. That flow is sound. What gets in the way is the noise around it.

Several locals do nothing. pushScreenServerName, originalName and rdsFileOutput are assigned but never read. index is written inside the deletion loop just before break, and nothing reads it afterwards. reportServerName actually holds a "data source=...;initial catalog=..." connection string, so the name misleads anyone reading it. The loop variable deleteLocation iterates installation parameters and has nothing to do with deletion. dElement is a whole XmlDocument, not an element.

I plan to drop the dead locals and rename reportServerName to connectionString, deleteLocation to parameter, and dElement to rdsDocument. I'm renaming rather than reusing an existing variable because none of the others fits: serverName is an input, and assemblyLocation means something else. The rename has to reach every use. That means the ConnectString assignment and both the Load and Save calls, so the document that gets saved is the same one that was edited.

In updateXML, sb2 is just the value StringBuilder.Replace returns. Replace changes the builder in place and returns that same instance, so calling ToString on sb1 gives the same text. In runSQLScript, psi is set to default and then immediately reassigned. A single initialisation says the same thing. System.Diagnostics is already used unqualified for the ProcessStartInfo and Process type names, so the fully qualified constructor calls can go. On the exception path, ex.Message is already a string, and the empty finally block has no effect.

The parentheses around the concatenations in the updateXML calls and the loop bounds change nothing, since string concatenation is associative. The ordering that matters stays as it is. The reader is closed before Save writes to the same path, readFromStream is closed before the StreamWriter opens, and runSQLScript still runs last. The deletion loop still stops at the first match from the end. Removing index doesn't affect the break. I also need to check that nothing else in the class refers to these locals; they are method-scoped, so probably nothing does.

Related files get the same treatment. In the uninstaller, fileDirectory becomes assemblyLocation and filefilename becomes locationOfInstallation, and unused usings and the unread exception string go. In the configuration form, characterSpecialCharacter becomes serverNameCharacters, and the "Next button" region is relabelled "Install button". Each of these should stay behaviour-neutral. To confirm, I'll run an install into a scratch folder. The same .rds files should be deleted, ONEPOINT_RDS should be replaced in the project and report files, and the dbName .rds should end up with the expected Name and a ConnectString of exactly "data source=<server>;initial catalog=<db>". I'll also check that a failing script still makes the method return false after showing the message.